The buttons on this accounting form pick their icon from IconTypeButtonFennotro through names that are hard to work with. Today they use values such as _Ok, _Cancel, _Delete_By_AcountCode, and one long Persian sentence-like identifier for btnNewCode. Other forms use yet another naming style for the same roles, so icons differ from screen to screen. The wanted outcome is for the OK, cancel and delete buttons here to use the plain, shared role names that the other forms are moving to. Then icons look the same across the application and the designer code stays readable.

In InitializeComponent, each of the four custom buttons sets ImageTypeButtonCynevo to a member of GeneralFRM.FennotroControl.IconTypeButtonFennotro. btnOk uses _Ok and btnCancel uses _Cancel. btnDelete uses _Delete_By_AcountCode. btnNewCode uses a long underscore-joined Persian phrase whose meaning as an icon is unclear. Forms in Acc.Cash, Acc.Anbar and Acc.KharidForush.GadvalGimatKala have their own spellings for the same roles: Yes/No/Add/Remove, IconYes/IconMinus/iconDelete, and ICON_TICK_BUTTON/ICON_EXIT/ICON_PLUS. The enum probably grew one ad-hoc member per form, and that inconsistency is what I want to remove.

The small shared set of names is OK, Esc, Delete and New, and I map each button by its role. btnOk becomes OK, btnCancel becomes Esc, and btnDelete becomes Delete. I could give btnNewCode New, as the other forms do. But its old value reads like a specific, unclear action rather than a generic "new", so I set it to None and leave it without a typed icon. Choosing New would guess at intent. That needs a look at runtime to confirm the button still shows an acceptable image; it may come from resources.ApplyResources instead. The other properties on these buttons (CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, Name) keep their values.

The remaining forms still using the old names need the same edit. Only then can the obsolete enum members be retired, and any leftover reference to a removed member would fail the build, which is a useful check. A test or visual check should confirm four things on this form. Each button renders the icon for its new value, btnNewCode with None shows no wrong image, and the cancel and delete icons match the ones on the Cash and KharidForush forms.